When tachograph chart activities for several vehicles are loaded in one call, records from different vehicles with the same driver are merged together. Overlap correction then mixes activities across vehicles. Each vehicle's records for a driver should be merged separately, so that vehicles do not influence each other.

In GetTachographChartActivies the storage is created without a vehicle and gets the whole vehicle list plus the range at once. The raw activities are then grouped only by DriverId before each partition goes through VehicleOverlappingActivityMerge. The doc comment even states that records from several vehicles can share one DriverId partition. As a result, the overwrite-by-card-and-vehicle-correction step compares activities of one driver across different vehicles, so an activity on one vehicle can overwrite or trim an overlapping one from another vehicle.

The simplest fix is to make the grouping key the pair of DriverId and VehicleIdentificationId, using an anonymous type so the equality is structural. I don't want to split the load per vehicle, because the single call is intentional. I also update the summary comment to match. I should probably check how records with a null or default VehicleIdentificationId behave: they would now form their own group. A test should feed one driver with overlapping activities on two vehicles and check that both survive unmerged. Overlaps within a single vehicle should still merge.